Right now the AI's command stations never get shielded. The core shield generators should keep the AI home command stations invincible while any of them stand. The command station shield guard posts should do the same for their planet's AI command station. The AI's military ships also do not count as dangerous, so they never register as attack or threat. As it stands, the AI homes and the barracks there fall early, and threat accounting is off. Both should behave as the game's own descriptions say they do.

In the constructor of ForegroundUnitTypeImmutable, IsAIHomeCommandStation is set from LoadedDescriptionType being OrbitalCommandStationHomeCore. Nothing sets AIProvidesExternalInvincibilityForAICommandStations, ProtectsCoreAIGuardPosts, AIGetsExternalInvincibilityWhenCoreAIGuardPostProtectorsExist or IsDangerousShip, so they probably keep their defaults and the shielding never applies. I will set each from data the constructor already has. The shield guard post comes from LoadedDescriptionType == AICommandStationShieldGuardPost, so every mark shares it. The core protectors come from typeString starting with "CoreShieldGenerator", which catches each mark's variant without listing them one by one. The protected side is simply IsAIHomeCommandStation. For danger I reuse IsMilitaryUnitForSelection, so hero ships count as well. That fits the text that AI military counts as attack on human planets and as threat elsewhere.

The protector list is gathered during the full-statistics turns. That leaves a gap at game start when the home stations would be bare, so Game's setup should fill NextAIProtectingCoreAIGuardPostsSim from every planet's units with ProtectsCoreAIGuardPosts and copy it into LastAIProtectingCoreAIGuardPostsSim before the first recalculation. The hosted-game test currently expects "AIBarracksDeployed" after about ten seconds. With the homes shielded, the barracks should stay. The test should instead check that the string is absent and that at least one AI player's home planet still holds an AIBarracks.